Several enums give the alternative names that newer code uses (InUse, Active, Litre, Percent, English, Metric, Private and so on) their own fresh numeric values, placed after the existing members. Code that sets or compares one of these names therefore gets a value that no existing member has. It does not match the value of the member it is meant to stand for, so checks fail and stored or transmitted values come out wrong. Each of these names should mean exactly the same value as the existing member it refers to, so both spellings can be used interchangeably.

Right now the status enum in this file gives Active, Enabled, ForService, InUse, USED and inUse the values 7 through 12, after SERVICE_TERMINATED = 6. In the byte-backed fuel-level unit enum, the CAN_*, FuelTankLevel*, L/Litre, PERCENT/Percent and eCAN_* names are simply auto-numbered after COMMON_PERCENT. Every one of them is a distinct value. Code that writes InUse or Litre and then compares against ACTIVE or COMMON_LITRES, or sends the byte over the wire, sees a value that nothing else understands. The names were meant as spellings of existing members, not as new states.

The fix is to make each alias equal to its canonical member: the status names to ACTIVE, the litre names to COMMON_LITRES, the percent names to COMMON_PERCENT, the FMS names to FMS_0_4_PERCENT, and the VW names to VW_1L_WITH_RESERVE. The two Flowmeter_P_4P_* names are genuinely different things, so they stay as new auto-numbered members. I move them directly after COMMON_PERCENT so that their implicit numbering continues from the real members and does not pick up an alias. Their numeric values shift as a result. That probably matters little, because they are new, but it is worth checking that nothing stores them. The sibling enums for language, unit system and trip type get the same treatment.

One side effect is that duplicate values make Enum.ToString and GetName return an unspecified one of the matching names. Enum.GetValues also yields repeats. Any switch that lists both a canonical name and its alias becomes a duplicate-case compile error, so those places still need a look. Tests should confirm that each alias equals its canonical member, that round-tripping the byte value works, and that the Flowmeter members stay distinct from every existing value.